When the owner's data is loaded into the sender box, the refresh button for the user list gets disabled for any host, even one who is not on hold. It should follow the same rule as SetPhoneStatus: a host on hold cannot refresh, and a host not on hold can.

Right now the owner branch disables UpdateUserListButton when the user is a host or when the user is on hold. The comment says only SetPhoneStatus can turn it back on. The result is that a host who is active and not on hold loses the refresh button as soon as the owner's entry is processed, and it stays off until a phone status change happens. The condition is too broad. By the task, the intent is to match SetPhoneStatus, which I should check to confirm it ties the button to the host and hold state together.

I'm narrowing the disable to a host on hold, and adding an explicit enable for a host in any other state, so the button's state is set here and does not depend on what came before. For non-host owners on hold, the old code disabled the button. With this change the button is left untouched for non-hosts, which means a non-host owner on hold no longer gets it disabled here. I'm inferring that SetPhoneStatus also only controls the button for hosts, but I need to check that against the real code.

Tests should cover three cases for the owner entry: a host on hold (button disabled), a host not on hold (button enabled), and a non-host (button left as it was).